When a Git runbook run plan resolves its ref, the source label reads "User specified" even when the ref is just the project's default branch, filled in because the user gave no ref or "*". The label should say "Default branch" in that case, so people can see where the ref came from.

Today GitRefSource looks only at whether GitRef.Value is blank. A blank value gives "Cannot resolve" and anything else gives "User specified". The resolver puts the default branch into the ref when the user supplies nothing or "*", so those runs get reported as if the user chose that branch. The class already has a DefaultBranch value, so I can compare the ref against it. The check order is blank first ("Cannot resolve"), then equal to DefaultBranch ("Default branch"), then "User specified". I'll also update the summary comment to match.

There is one edge case. A user who explicitly types the default branch name will also see "Default branch". That is acceptable because the outcome is the same. The comparison is exact and case-sensitive, which probably needs a look if refs can differ in form, such as a short name versus a full refs/heads path. Tests should cover three cases: a blank ref, a ref equal to the default branch, and some other branch.